Several controls on the query form have names that no longer describe what they hold. The combo box for picking a stored-procedure parameter is called cboSp. The read-only box that shows the chosen parameter's data type is called txtSprocedure. The last-modified date label and its caption still carry a "Prod" prefix that means nothing on this screen. The names mislead anyone reading the code or writing UI tests that find controls by name. Please give them names that match their purpose, with no change to the form's behaviour or layout.

The form has a procedure picker, cboSelectProcedure. Its value-change handler pushes the chosen procedure name into a second combo's SpName property. That second combo is a cboparameter control, so it lists the procedure's parameters, yet it is named cboSp. Its TextChanged handler looks up the typed text in the combo's DataSource table by PARAMETER_NAME, doubling apostrophes, and writes DATA_TYPE into txtSprocedure. If nothing is typed or no row matches, it writes an empty string. So txtSprocedure really shows the parameter type. In the same way, lblProdLastModifiedDt shows the last-modified date. It is filled with today's date, unpadded for dd/MM/yyyy or in short-date form otherwise. In view mode it gets the stored DATE_MODIFIED instead. Its partner lblLastModifiedByDisplay already follows a clearer pattern.

I will rename cboSp to cboParameter, txtSprocedure to txtParameterType, lblProdLastModifiedDt to lblLastModifiedDateDisplay, and the caption lblProdLastModifiedBy to lblLastModifiedBy. I am renaming rather than adding comments, because tests and the designer refer to these controls by name. A comment would leave the misleading names in every lookup. The handler logic stays exactly as it is: same filter, same quote escaping, same empty-string fallback, same date formatting and view-mode override.

The designer file needs the same renames. That covers the field declarations, the constructor calls, the BeginInit/EndInit calls, the pnlInfo Controls.Add lines, and the section comments. Each control's Name property should be checked too. Tests find controls by their Name string, so a stale Name would break those lookups even with the fields renamed. The event wiring for cboSp_TextChanged has to point at the renamed handler, or the type box silently stops updating. Any other references to these fields in the project still need a search before I finish.

The UI tests that look up "cboSp", "txtSprocedure" and "lblProdLastModifiedDt" must use the new names. They should keep asserting the same behaviour. Picking pCount on spCount should show "int". Typing the partial "pCo" should clear the type box. Viewing a saved query should show its stored date, such as 02/01/2026.